StopWord.Get loads its stop words from the sentence-splitter file rather than a stop-word file. A repeated line in the file makes loading throw. Stop words should come from their own configurable file, with duplicate lines kept once, and a test should check the actual words returned.

Right now GetStopWord builds its path from ConfigCommon.Default.SentenceSplitterFName, so the stop-word dictionary is filled with whatever the sentence splitter uses. It also calls stopWord.Add for each line, and Add throws on a repeated key. The existing comment warns that this leaves a partly filled dictionary cached. Stop words need a setting of their own, so I'm adding a StopWordFName application setting with a default of QuaveRelStopWord.txt. Switching to indexer assignment means repeats just overwrite the value 1. I'm keeping lines exactly as read, with no trimming or case folding, so an empty line becomes an empty-string key.

The current GetTest only asserts that the result is not null, so an empty list passes. The new test writes a file into ConfigDir containing "的", an empty line, "了", another empty line and "的" again, then points StopWordFName at it. It should assert that the keys are exactly "的", "" and "了", which pins down the file choice, deduplication and the empty-line key together. I still need to check whether Get caches stopWord across calls in a way that could make the test order-dependent.